The debug line-drawing components in the SludgeEngine Drawing code still target the old XNA 3.x graphics API, so the project does not build against XNA 4.0. The way vertex declarations are created, the way BasicEffect is constructed and the effect Begin/End calls are all gone in 4.0. Port the line renderers so they compile on XNA 4.0 and draw the same coloured line lists as before.

Right now Initialize builds a VertexDeclaration from the graphics device plus VertexPositionColor.VertexElements, and it constructs BasicEffect with the device and a null effect pool. In Draw, the code assigns device.VertexDeclaration, wraps the draw in effect.Begin() and Techniques[0].Passes[0].Begin(), and closes with the matching End calls. XNA 4.0 removed all of these: the device-bound VertexDeclaration constructor, the pool parameter, the device's VertexDeclaration property, and pass Begin/End. The API for 4.0 is to build the declaration from VertexPositionColor.VertexDeclaration.GetVertexElements(), construct BasicEffect with only the device, call CurrentTechnique.Passes[0].Apply() before drawing, and pass the declaration to DrawUserPrimitives.

I am keeping the vertexDecl field and handing it to the DrawUserPrimitives overload that takes a declaration. The overload that infers it from the vertex type would also work, but keeping the field limits the change to these calls. With BasicEffect using a single technique, CurrentTechnique matches the old Techniques[0]. The primitive count stays pts.Length / 2, so an odd trailing vertex is still dropped. The sibling line renderer needs the same port, and other graphics code in the project probably does too and still needs checking. A check should confirm the build succeeds and that a known set of line pairs still renders with vertex colours, and that the buffer is cleared after each draw.